The single-player HUD setup still checks an old single-player mode name that no longer matches the renamed game-mode enums. Because of this, the level label, orb bar, pause button, orb count and stars either fail to build or never appear in normal level-based play. They should show again.

Right now the HUD layer adds its item layer. It then builds the level label, orb bar, pause button, orb count and stars only when the game type is SinglePlayer and the single-player type equals SinglePlayerGameTypes.Normal. Elsewhere in the project the mode checks now compare against SinglePlayerTypes.Levels for the level-based single-player flow. The completed-screen logic and the energy timer use that value, so this check is left behind on a stale name. I'm pointing it at SinglePlayerTypes.Levels rather than keeping an alias. That keeps one mode enum everywhere.

The comment says these fields stay null in every other mode. So any code that touches MyLevelLabel and its siblings probably still needs a null check for multiplayer. I'll glance at those users. A test should start a SinglePlayer game in Levels mode and assert the level label, reading the translated Level sentence followed by " : 1", is present. It should also assert the label stays null in a multiplayer mode.